The discovery and removal callbacks in the reader's managed wrapper raise their events in the old style: copy the delegate to a local, null-check it, then call it. This is verbose next to modern C#. Simplify how these events are raised without changing when or with what arguments subscribers are notified.

OnDiscovered and OnRemoved each copy EpdsDiscovered or EpdRemoved into a local handler, test it against null, and invoke it. The local copy matters because it avoids a race where the last subscriber unsubscribes between the check and the call. The null-conditional invoke gives the same guarantee, since the field is read once. So switching to EpdsDiscovered?.Invoke and EpdRemoved?.Invoke keeps the thread-safety and drops the boilerplate. I'm not wrapping this in a helper method, because two call sites don't justify one.

Some behaviour has to stay exactly as it is. In OnDiscovered, the Array.ConvertAll allocation now happens only when there is a subscriber, the same as before. In OnRemoved, the DiscoveryId is still built up front, because it is also added to removedIds under the lock whether or not anyone listens. Tests should confirm that both events still fire with the same arguments, that having no subscribers raises no exception, and that removedIds still gets the id either way.